In the home scene's fang belt dialog, most of the sub-menu does nothing. Tapping a fang opens the sub-menu, but only Change works. Unequip, Auto Change, Detail and Close have no effect. The left and right arrows that page between equip sets don't respond either. Also, when the program starts again, the belt should open on the set the user last chose, scrolled to that set's page, and the arrows should move exactly one page. Players need all of these to manage their fang sets, and the current set must carry over between sessions.

The scene builder sets up the belt dialog through a few tables. One table lists each object path and the components it carries. Another table wires buttons to a target object and a method name. For the belt's sub-menu, that wiring currently covers only Button(Change), which calls MonsterSwordManager.ChangeFang on the sword object, plus the start button. Button(Unequip), Button(AutoChange), Button(Detail), Button(Close), arrowLeft and arrowRight are never wired. So tapping them does nothing, even though MonsterSwordManager probably already has UnequipFang, AutoChangeFang, OpenDetail, CloseSubMenu, OnButtonLeftArrow and OnButtonRightArrow. I still need to confirm those method names against the class. Wiring them is just more entries of the same form as the existing Change entry, all targeting the sword object.

The arrows are the harder part. Turning to a set probably moves the scroll view by the width of one set and clips it to one page. Right now the baseEquipManager template carries only MonsterEquipManager, and the scrollView carries only UIScrollView. Neither has a size, so any offset derived from widget width or panel clip would come out as zero. To fix this I add a UIWidget to the baseEquipManager entry, which keeps its "!" prefix, and a UIPanel to the scrollView entry. Then, after the equip slots are built, I set the widget width to 640 and the panel's baseClipRegion to (0, 0, 640, 100). That makes each set a 640-wide page, laid side by side, with the view showing one page. I could hard-code 640 inside the manager, but the manager should read the size from the scene the same way it would in real content, so the sizes belong in the scene setup.

For the sizes to take effect, they have to be set on the equipBase template before the clones are made. That is probably when the scroll view fills its Container with MonsterEquipManager1 to 3. So the sizing goes right after objectData is assigned, using the same Make lookup. The clip height of 100 is only a placeholder, since the page logic depends on the horizontal size. The "!" entry for baseEquipManager stays inactive, as before.

The sub-menu buttons have a few edge cases. Detail opens the monster menu's detail manager above the belt, and the back button has to close only the detail so the belt stays up. Unequip leaves a null slot in the current set and closes the sub-menu. AutoChange should then fill every slot. Close just hides the sub-menu.

The tests should pin both behaviours down. The first test taps Detail and checks that the detail's label shows the fang's name. It then unequips and checks the slot is null and the sub-menu is hidden, auto-changes and checks no slot is null, and finally closes. The second test taps the right arrow twice and expects CurrentEquipFangSet to be 2, and expects the server to have saved it after back is pressed. It then reboots, reopens the belt, and expects the scroll view's localPosition.x to be -1280. One tap on the left arrow should then give -640 and set 1.